In Turret6's UpdateEnemys, and in the matching method on the other turret classes, the list of null positions goes by a vague name (list or temp). The reader has to work out what it holds. The name should say that it stores the indices of destroyed enemies, and it should be the same across every turret.

UpdateEnemys walks enemys and records the position of every null entry in a local called list. It then removes them in ascending order, offsetting each by the loop counter, since every earlier RemoveAt shifts the later items down by one. The logic is correct. The trouble is that "list" says nothing about what the collection holds, and the comment explaining list[i] - i reads awkwardly. The other turret classes use list or temp for the same thing. I'm renaming it to nullIndices and updating the inline comment so it refers to the new name.

I'm keeping this a pure rename and not switching to RemoveAll or a reverse loop. The behaviour stays identical, and the existing comments about index shifting stay valid. Turret, Turret2, Turret3, Turret4 and Turret5 get the same rename. Turret4's doc comment mentions list[i], so it needs updating too. Nothing here should change behaviour, so no new test is needed beyond checking that it still compiles.